A mafia wars match is fought like a raid, but it should not work like a raid when it comes to skulls. The game client hides skulls for these battles, so the player never sees any amount at stake. The server, though, may still quote a skull range when the battle starts and may move skulls between the two towns when it ends. That leaves ladder standings changed in a way players cannot see. Starting a match battle should offer zero skulls, and finishing it should leave both players' skull totals exactly as they were.

When a player starts a mafia wars match with battle_mafia_wars_match, they get back a raid-shaped response that includes minSkulls and maxSkulls. After that, the battle_commands result is handled on the usual raid path. My guess is that this path computes the skull range from the two towns and then moves points between them in totalPoints when the battle ends, without first checking what kind of battle it is. I still need to read the battle start and result handlers to see exactly where that happens. The client hides skulls for war matches, so whatever the server moves there is invisible to both players.

My plan is to mark the battle as a war match when it is created. With that flag set, the server quotes zero for both minSkulls and maxSkulls, and at the end it skips the skull transfer for both sides. I do not want to look this up again at result time through the warId and matchId, because the battle record should already know what kind of battle it is. I also do not want to change the skull formula so that it happens to return zero, since regular raids must keep using that formula unchanged. Other outcomes that match scoring needs, like war points and destruction, probably still have to be recorded, so I will only turn off the skull part.

The test needs a war that is actually running. It will rewrite MafiaWars.txt in the server data folder so that the schedule's eleventh war starts a few seconds from now, and it will lower minNumberOfPlayers from 2 to 1 so that a mafia can be a single player. The schedule is anchored 70 days back so that this run lands on a different war than the other test in the class uses. Two fresh players each create a group and join the next global war. The test then polls mafia_wars_yourraids until self_0 shows up, giving up 30 seconds after the start time, and reads the first outgoing match from it.

The assertions check that battle_mafia_wars_match reports 0 for both minSkulls and maxSkulls. Then the test plays a short raid with RaidPlay, sends battle_commands, and checks that the stored totalPoints of both the attacker and the defender are the same as they were before the battle. Checking both towns matters, because a fix that only stops the attacker's gain would still let the defender lose skulls.